The zoomed background layers (Main, Pattern, Dof) are not centred on screen whenever the camera's visible width differs from the default. Their left shift is worked out from a default width instead of the width the camera actually shows. Each layer should be shifted by half of its extra zoomed width as measured on the real camera view, so it stays centred on any aspect ratio.

Right now Awake grabs the Camera, calls InitBackgroundTiles, and then computes zoomMainOffset, zoomPatternOffset and zoomDofOffset as ((zoom - 1) / 2) * worldWidth. The comment there even admits this uses the default worldWidth, because worldWidth is only measured in Start from orthographicSize * aspect * 2. So the offsets always assume the default width (the comment's example is 640, giving 16, 32 and 48 units), while the tiles are scaled through worldScale against the real width. On any screen whose measured width isn't the default, the zoomed layers end up shifted by the wrong amount and look off-centre. The cause is ordering, not the formula.

The fix is to move the three offset computations into Start, right after worldWidth and worldScale are set and before the background roots are created. Any code that uses the offsets afterwards will then see the measured values. I'll rewrite the comment so it describes the 640 case as an example and no longer claims the default width is used. I don't want to move the camera measurement into Awake, because something may depend on Start's current order. I still need to check whether InitBackgroundTiles or anything else reads these offsets before Start runs. If so, it would see zeros and need attention too. A test should pin down that on a non-640 aspect each offset equals (zoom - 1) / 2 times the measured worldWidth.